When a DRM file is sent to a device that does not support DRM or netsync, the file job is cancelled, but the cancellation path can fail when no transfer-file callback is wired up. Separately, video encoding settings get clamped to a bitrate of zero whenever the device reports no maximum video bitrate. Cancellation should complete cleanly, and an unreported limit should not cap the bitrate.

CancelFileJob sets the job's JobError, cancels the job, then invokes transferFile(fileJob, null). At the DRM-not-supported call site, only filterList, fileJob and the error are passed. It is unclear from these lines where transferFile comes from inside the helper. I want the caller to pass its own transferFile delegate, so the notification goes to whoever requested this transfer. That delegate may be null, so the helper guards the invocation. Any other callers of CancelFileJob still need a look, because they must supply the new argument too. The helper still returns filterlist unchanged.

In the codec check, the branch that tests encodingInfo.nVideoBitrate > info.maxVideoBitrate treats a maxVideoBitrate of 0 as a real ceiling. That forces the bitrate to 0 and marks the file unsupported. A value of 0 probably means the device gave no limit, so I'll apply the cap only when maxVideoBitrate > 0. Tests should cover cancellation with a null callback and a device reporting a zero maximum bitrate.